When the options save file is corrupt or unreadable, loading it throws and the menu breaks. Instead the game should fall back to its default music and sound settings and carry on, as the other save files should too.

Right now the options load opens Options.dat, calls bf.Deserialize on it and casts the result to Options_Data, then closes the file. If the file is torn or in an unexpected format, Deserialize throws. The exception leaves the method before file.Close() runs, so the handle probably stays open and the caller never gets the defaults. Only the deserialize call needs guarding. Wrapping the whole load would also hide real problems in File.Open or in the field copying.

So I catch the exception around Deserialize, log it with Debug.Log, and return early so musicIsEnabled and sfxIsEnabled keep their current values. The close moves into a finally so it runs on both paths. The score, ad-reward and outfit loads use the same pattern and get the same fix. A test should write garbage into the save files and check that loading still reaches the next scene with the defaults in place.